Reading the custom object snap mode overrides from an input point still relies on a conversion helper reached through the ZcEdInputPointFilter import. The input point class should do that conversion itself and hand back a managed array of the modes, with an empty array when the host reports no list.

The overrides getter fills m_custOsnapModeOverrieds by passing m_pInputPoint->GetCustomObjectSnapModeOverrides() to GetCustomObjectSnapModes and then returns the cached array. That call probably resolves through the ZcEdInputPointFilter import, which ties this type to another namespace for a plain copy. I would rather write the copy as a private static unsafe method in the class and drop the import. The method reads length() and at(i) from the ZcDbCustomOsnapModeArray and treats a null pointer as length zero, so callers always get a non-null array. This matches the constructor being written for SelectionSetDelayMarshalled, which copies Cd_ObjectId arrays the same way.

I still need to check whether anything else in the file uses ZcEdInputPointFilter, because removing the import would break it. A test should pin down three things. A null native list gives an empty array. The modes keep their native order. Repeated reads return the cached array.